When a timed car animation is started while an earlier timed one is still running, the new animation gets cut off. Either it stops right away or it stops early, when the old animation's timer runs out. Each timed animation should play for its own full duration and then stop. Replacing an animation should never end the new one.

Right now PlayAnimation calls ctlCar.modelAnim.Play first and only then calls CreateTween_Fake for timed animations. Creating the fake tween probably clears any existing tween of the animation type. Per the comment, clearing a fake tween stops the animation, so it can stop the clip that was just started. Swapping the order fixes this. Any clearing of the old tween happens before Play, so the new clip survives.

The second problem is the coroutine. CreateTween_FakeLoop waits _duration and then clears whatever tween sits in tweens[_type]. An older, shorter-lived coroutine will therefore clear the newer tween and stop the newer animation early. I'll pass the Sequence created in CreateTween_Fake into the loop. After the wait, the loop clears only if tweens still holds that same instance, checked with TryGetValue so a missing entry is also handled. I prefer this to stopping the old StoppableCoroutine, which would require storing coroutines per type.

A test should start a timed animation, then start a second one before the first expires. It should confirm the second keeps playing past the first's timeout and is cleared after its own duration.